The startup test does not follow a real first start at the host. It runs offline, never asks the promo server, and presses the tutorial's Skip itself instead of letting the host's simulated player tap through. It also stops once the city loads, so the city's first lesson page is never dismissed. The test should cover the whole path: online, promo server asked, the host's player tapping, and the first lesson page tapped away. At that point the game and its sound must be running, and the run must leave no startup errors in the log. Shared test state must be reset afterwards, even when the test fails.

Right now the test loads scene 0 and checks that consent is still unanswered (GDPR -1). It then waits for scene 3 and checks that consent was accepted and that StaticData.PD.OpenedWeapons exists. Next it invokes the "TutorialUI/Skip" button itself, waits for scene 2, and checks the Tutorial pref, the GameMenu and GameController singletons, and that the pause panel is closed after 60 frames. The whole run is wrapped in StartupFramesInLog, and the test asserts that no startup-class frames were logged. That proves the offline, no-promo start works. It says nothing about the host's own start, where the network is reachable, the promo server answers and the host's player does the tapping.

I want the test to reproduce that host start. Before it runs I set Application.internetReachability to a reachable value and turn on Scenes.HostPlays and Scenes.PromoServer. I also clear MiniKostilMissionController.BlockStartMission so the city actually starts its mission and lesson. PromoSDK keeps its state in a private static field named "data", and that state would otherwise carry over from earlier tests. I replace it by reflection with a fresh instance of the field's own type and set PromoSDK.IsOneShot to false, so the promo flow runs as it would on a clean first launch.

I could keep pressing Skip from the test, but then the host player's taps would never be exercised. So I drop that click and let HostPlayerConsent act. Its tapping is timed, so the wait for scene 2 needs a larger bound, and I pass 400 to FramesUntilScene. On the host run the game's "Pause" message can sit over the screen when the player means to tap. HostPlayerConsent therefore has to tap that message's button first (down, then up) and return, and only on a later pass press the button under it. Otherwise its tap would fall on the wrong thing.

After the existing scene-2 checks, I extend the test into the city. SplashTutorial keeps its page in a private m_BackGround field, which I read by reflection from SplashTutorial.I. I assert that GameController.Paused is true while the lesson is up, then send a DownTrigger and UpTrigger to the page. After that, Time.timeScale should be 1 and AudioController.IsPause false. These checks pin the outcome that matters: the city is not left frozen or silent after the first lesson page.

The global switches must not leak into other tests, including when an assertion throws. I wrap the run in try/finally. The finally block sets reachability back to NotReachable, turns HostPlays and PromoServer off, and calls GameController.SetPause_t(false) and AudioController.Pause(false). The scene-2 check and the empty-frames check stay after the finally, as before. I still need to check whether the PromoSDK reset and BlockStartMission also need restoring for the tests that follow.

In sum, the test should pin down these points. Consent is answered by the host's player. The tutorial ends in scene 2 within the new bound. The lesson pauses the game and the tap on its page resumes both time and audio. No startup-class frames appear in the log along the way.